With a device that delivers 2-byte samples, this acquisition path breaks. The data matrix is then a short matrix rather than an int matrix, but the window-filling code assumes int storage, and the writes fail. The int16 case should fill its matrix the same way the int32 case does, so that devices of both sample widths can be recorded.

The branch takes the datasource matrix as CyclicDataMatrix<int> and writes through it unconditionally. The existing comment already admits the problem: on a 2-byte device that cast yields null. So the status-channel loop, which clears the word and ORs in event bits, fails, and so does the per-sample store of (short)res_value. The code already fetches matrix_short alongside matrix_int, so I'll use both. Only one of the casts succeeds, matching the int32 or int16 type that GetStandardInput chooses. I'd rather guard each write than restructure the branch, because the sample computation is the same for both widths. Only the destination differs.

The status channel needs special care. The event bits lie above bit 15, so a 2-byte status word can hold none of them. For the short matrix I skip the channel with continue. It then stays at 0, which is probably what a fresh matrix holds, but I should check that the cyclic matrix really starts out zeroed. For the sample store, I write to whichever matrix is non-null, and I keep the same short truncation so that both widths produce the same values. A test should run a 2-byte device through a window and check that data channels match the int32 results and that Stat stays 0.